The tests for the Excel generator are harder to read than they should be. The test that checks both output sheets loops over the sheet names for the header checks and then checks each data row one by one through a separate helper. The row-by-row checks repeat each sheet name and row index, so the expected numbers are scattered. The runner helper also unwraps reflection exceptions, which hides how the program is really invoked. Please tidy the tests so that each sheet's expected values sit together in one place. The checked behaviour must stay the same, including that an existing out.xls is not overwritten.

Right now the test class has two helpers. RunMain loads the GenerateExcel assembly, finds the non-public static Main on GenerateExcel.Program, and invokes it. It catches TargetInvocationException and rethrows the inner exception, so callers see the program's real exception. AssertRow takes an ISheet, a row index and a params array of doubles, and compares each one with the cell's NumericCellValue. WritesBothSheetsInAscendingJobCount loops over "ProcesingTime" and "LastJobTime" to check the four header labels and that LastRowNum is 2. After the loop it makes four separate AssertRow calls. So each sheet is looked up several times, and its expected data sits apart from its header check.

I want each sheet described once, as a tuple of its name and a two-by-five array of expected values. One loop can then check the headers, the row count and every data cell together. With a rectangular double[,] the expected table reads like the spreadsheet. Data rows start at sheet row r + 1, because row 0 is the header. The header indices can come from Enumerable.Range(1, 4), which gives the same columns 1 to 4 as before. Once the loop holds the rows, AssertRow is no longer needed, and neither is the NPOI.SS.UserModel using that only ISheet required. I keep the spelling "ProcesingTime" exactly as it is, since it has to match the sheet name the program writes.

For RunMain, I could keep the unwrapping. But then the rethrow in the catch block loses the inner exception's original stack trace. A simple expression-bodied helper that just invokes Main is shorter and does not hide anything. The cost is that exceptions now arrive wrapped in TargetInvocationException. The test that pre-creates out.xls with "earlier output" must therefore expect TargetInvocationException and check that its InnerException is assignable to IOException. Using IsAssignableFrom keeps the check from breaking if the program throws a subclass of IOException. WritesBothSheetsInAscendingJobCount is unaffected on success, since nothing is thrown there.

One edge case is that Assert.Throws needs a delegate. A method group for a void expression-bodied method still works as an Action. Each cell is compared with exact double equality. That is fine here, because values such as 1.25 and 1.5 can be represented exactly and the old test compared them the same way.

The tests should still pin down three things. Both sheets have the DEFAULT, K MEANS, ACA and RANDOM headers. Each sheet has exactly two data rows, ordered by ascending job count (10 then 20) with the listed values. A run that finds out.xls already present fails with an IOException underneath and leaves the file's contents untouched. The setup and teardown that create and delete the temporary folder stay as they are.